The drag-and-drop handling for hotkey icons is hard to read because every reference check against `this` carries an explicit cast to object. I want these comparisons written plainly, with no change in when an icon is set, cleared or released.

The drop handler makes the same kinds of checks on `e.Accept` and `e.Drag.InitObject`, each compared with `this` through an `(object)` cast. If the icon is not marked readonly and this control accepted a drag that started elsewhere, it calls `SetIcon` with the dragged object. If the drag started here and landed somewhere else, it calls `Clear` and returns. If it started and ended here, it resets `_down`. It is unclear why the casts are there. They only add noise, the same kind as the redundant `(LongValueKey)` cast on `LongValueKey.Value` in the tooltip code.

Dropping the casts keeps the logic as it is only if the comparison still means reference identity. I still need to check the declared types of `Accept` and `InitObject`, and whether this class or its bases overload `==`. If `Accept` and `InitObject` are typed as object and there is no overload, nothing changes. I am leaving the readonly check and the branch order alone. A test should cover the three drop cases: accepted from elsewhere sets the icon, dragged out clears it, and dropped back on itself leaves the icon and resets `_down`.